Reads of measured data (the layer short and int array reads, and the read that fills from a bitmap) pass the native VK_Result straight through as a CVK_RESULT. A native failure such as MeasurementResultNotExists or Fail does not reliably come back as RESULT_NG. Any failed read should report NG, and success should report OK.

Today the read helpers in the Clr layer call the native delegate, copy the returned buffer or bitmap into the caller's array, and return the native result cast straight to CVK_RESULT. The comment on the bitmap path admits this only works if the two enums' codes line up. VK_Result has several distinct failure codes, such as MeasurementResultNotExists and Fail. CVK_RESULT callers compare against RESULT_OK and RESULT_NG, so a failure may surface as some other value instead of NG. I could build a full mapping table between the two enums, but callers only make an OK/NG decision. So I'll map Success to RESULT_OK and everything else to RESULT_NG. I'll do that in all three helpers, the bitmap read and the layer short and int reads, so they agree.

The test should pin this down through the public path and the internal overloads. ReadPosition with a 16-byte buffer should give NG. ReadLayerShortArrayInternal with a delegate returning MeasurementResultNotExists should give NG. ReadLayerIntArrayInternal returning Fail should also give NG. That needs the communication interface namespace imported in the test file.